The administration service endpoints are built with the port number 5014 hard-coded. Because of that, the port used by this container can silently drift from the administration port the product is configured to use elsewhere. Both administration endpoints should take their TCP port from the single product-wide setting.

Today the container builds both OldAdministrationServiceEndpointDescriber and AdministrationServiceEndpointDescriber lazily through RegisterSingleton. The factories call AdministrationServiceEndpointProvider with serverName and the literal 5014. The comment above them also cites 5014. Nothing else here ties that number to the rest of the product. If the administration port ever changes, this file has to be found and edited by hand. It is probably already duplicated wherever the server side binds. ProductEnvironment exposes AdministrationServiceTcpPort, so I'll pass that to both factories. I'll also update the comment so it names the setting instead of a number that could go stale.

The rest stays as it is. The pipe-based describers still come from serviceFactory, the administration ones still run on the given server, and operationsTimeout is still ignored. Before relying on the setting, I should check that AdministrationServiceTcpPort resolves to 5014 by default, so behaviour doesn't shift. A test should assert that both describers report ProductEnvironment.AdministrationServiceTcpPort.